A form file in the viewer's Forms namespace still pulls in several namespaces it no longer uses. They clutter the header and tie the form to libraries it doesn't need. Its using list should name only what the form relies on, and it should still build.

The file's using block lists Ralvero.Common.NTControls, Ralvero.Common.Pdf and Ralvero.Common.Data.Linq next to the namespaces the form actually needs. Nothing in the form seems to reference types from those three any more. This is probably left over from earlier work that moved the PDF, NT-control and LINQ helper usage elsewhere. I'll drop those three and keep Ionic.Zip, Ralvero.Common, Ralvero.Common.Data, Ralvero.Common.UI, System, the KMLib and KMLib.Configs namespaces and the KMV and KMLib Controls and Forms namespaces exactly as they are.

The risk is extension methods. A using directive can bring an extension into scope without the namespace being named anywhere else, and Ralvero.Common.Data.Linq is the likeliest to hold such helpers. So I need to confirm that every extension call in the form still resolves. Some of it may now resolve through Ralvero.Common.Data, which stays. The check for this is simply that the project compiles and the form behaves as before. No behaviour is meant to change.